The mine-friend slot element still calls the old names for the shared icon-border, localization and template-singleton APIs. Those APIs are moving to one consistent set of names across the UI code, so this element has to move with them. Otherwise it stops compiling and the friend panel breaks. What it shows must stay the same. A filled slot shows the friend's name, icon, score line, attribute header and the same one-decimal buff percentage for ATK, DEF and HP. An absent slot shows the add button and the empty-slot tip.

Today a filled slot sets the friend icon with UpdateAssetIcon, using the IconId entry of the friend's record. It builds the score line and the three buff lines with LocalText.Format, reads the attribute header with LocalText.GetString, and formats the percentage from GetMineAddition with "0.0". An absent slot puts the add-background button from UIElemTemplate.Instance into the icon through UpdateIconOperationBtn, with an empty string, and reads the empty tip with GetString. None of this logic is wrong. The problem is that the names it calls are changing across the project: icon data goes through SetData, a button-plus-text icon goes through SetIcon, all localized lookups go through GetText, and the template singleton is reached through Inst.

Sibling elements such as the line-up avatar, the choose-friend row and the indiana list item are being moved to the same names. So the fix here is a straight rename at each call site. I'm not adding wrappers or keeping the old names alive as aliases. Keeping aliases would leave two vocabularies for the same operation, and the mixed state is the thing this work is meant to end.

The one thing I want to confirm is how GetText behaves, since it now serves both the formatted calls and the plain lookups. With arguments it should format as Format did. Without arguments it should probably return the string untouched, like GetString. If it always formats, a localized string with brace characters, such as the FriendAttr header or the EmptyTip, could break, so its implementation needs a look. SetIcon also needs a check. Here I pass it a template button and an empty string, and it should keep the old two-argument behaviour. In the line-up avatar code, the single-bool reset call keeps its old name, so that overload is probably untouched. Nothing else in this file depends on the rename.

A test should confirm that the project builds with no references left to the old names. It should also pin down the visible output. A friend whose score addition is 12.345 should show "12.3" on all three attribute lines, and the score and header text should match their localization keys. An absent slot should show the add-background button with no label and the empty tip.